SectionLayout has identifier names that say nothing about what they hold. The constructor takes the sub-section as a parameter called itemAutLib, and the backing field behind the Designer property is _brSharpWithFlavor. Anyone reading or changing the layout code has to work out what these are. I want them renamed so they describe their contents, with no change in behaviour. Sibling designer classes are getting the same clean-up.

The SectionLayout constructor takes a SubSection under the name itemAutLib. It stores it in Section, converts its Height to DIPs, builds one FieldLayoutItem per entry in its Fields collection in collection order, and creates a SectionObjectDesigner for it. It then registers that designer in the C1FlexReportDesigner's VisualObjectViews after the field designers. The Designer property is backed by a private field named _brSharpWithFlavor. Neither name says what it is, which is why this code is hard to read. The constructor parameter becomes subSection, matching its type and the Section property. The backing field becomes _designer, matching the Designer property.

This is a rename only. The order of operations and the registration order the comments describe stay exactly as they are. I considered turning Designer into an auto-property and dropping the field, but I keep the explicit field with a private setter. That keeps the change small and consistent with LayoutItem, whose _brSharp becomes _designer the same way. The parameter is private to the constructor, but callers using named arguments would break, so that is worth a quick search. No new tests are needed. The existing designer tests should still show fields registered before the section's own designer, and HeightDips still derived from the twip height.